Reading a set of configurations by id from the SQL database store does not work the way it does in the other stores. A caller that asks for several configurations should get, in one go, each existing one with its full data, its result, its timestamps, the users who created and modified it, and its sub-configurations, all reachable from the returned set. Ids that do not exist should simply be absent from the answer. A null request should give null, and an empty request an empty answer. This matters because configuration editing and reporting on the database store depend on it.

The SQL store already reads configuration directory info in bulk for GetAllGroupInfos. It uses one command with several result sets and small readers such as ReadCfgDir, which turn dbo.ENVCfg rows into CfgInfo using a dictionary of users. ReadCfgData, which takes a HashSet of ids and returns full CfgData, is not overridden here. The SQL store therefore probably falls back to whatever the base class does. I still need to look at that, but it is evidently not a proper database read with the Data and State blobs and the dbo.ENVCfgCfg links.

I plan to override ReadCfgData and build one batch of three result sets. The first reads all users from dbo.ENVUser (Id, Login, Root), so that CreatedBy, ModifiedBy and ModifiedSBy can be resolved to User objects. The second reads the ParentId/ChildId pairs of dbo.ENVCfgCfg for the requested parents. The third reads the full dbo.ENVCfg rows for the requested ids and for their direct children. That way the children are in the result and can be linked as SubCfgs. Each id becomes its own UniqueIdentifier parameter (@c0, @c1, …) instead of being formatted into the text. This fits the parameterisation going on elsewhere in the business layer's role setup. I get the connection and transaction through CT(session, …) and lock on the connection, as the other readers on a shared connection presumably do.

On edge cases: a null set returns null and an empty set returns an empty dictionary without touching the database. Ids not found simply produce no entry. Nullable columns need care. A DBNull Result maps to CfgResultEnum.eUnknown, missing dates become DateTime.MinValue, and a user id that is not in the user table gives null rather than throwing. A link whose child row is missing is filtered out of SubCfgs rather than leaving a null in the array. Only direct children are loaded. A child's own sub-configurations are attached only if that child was also requested, and I should note that in the summary. Very large id sets could run into the server's parameter limit, which is probably acceptable for how this is called, but it is worth keeping in mind. Reading every user each time is simple and matches the directory readers. It costs little unless the user table grows large.

Other parts of the work go alongside this. The zip-backed file store's WriteChanges is getting a guard so that one entry name is deleted only once, and the first-administrator SQL is moving its permission ids to parameters. Those do not touch this method. I should still check that callers of ReadCfgData handle children appearing as extra keys in the result.

A test should pin down several things. Requesting a parent returns it with its child in SubCfgs and the child as its own key. Unknown ids are absent. Null and empty inputs behave as described. Data and State bytes, Result, dates and the user references round-trip against what was written.